The phone GPS measurement has no test for the case where the GPS is on but never gets a fix. When its timeout expires, the app should return to the geo position page exactly once, with no error toasts, even if the measurement page's own navigation has not finished yet.

The existing tests in this jobs suite drive the app through an AppSession: they write device files such as gps.txt, open the geo position, and wait for pages. An empty gps.txt models a GPS that is switched on but never delivers a fix. In that case the GpsMeasurementView's timeout, which I take to be 20 s, fires and navigates back. The risky part is the race: the timeout can come back before the page's first navigation is over. A double back-navigation or a navigation exception surfacing as a toast would be the likely failure. I still need to check how the view model guards its back-navigation. Here I only pin the behaviour with a test.

In the test, I wait for the measurement page to appear after executing FittingCommand. Then I wait, with a 40 s budget, until AppSession.FirstNavigationOver reports true for that page. After that I wait for the GeoPositionViewModel page with shell navigation settled. Finally I assert that Toasts is empty. Landing on the geo position page, rather than further back, shows that only one pop happened.